When the server is reachable, the SQL wait dialog can stay open or appear on screen after the availability check has already returned. The dialog should be closed by the time the command returns and should never appear afterwards. Add a regression test that checks this.

Right now the command starts the dialog on its own thread and waits on dialogReady for at most 500 ms. With a server that answers quickly, the check can finish before the dialog has a handle. The close path only marshals Close when IsHandleCreated is true, so in that case the dialog is skipped, and the old comment admits the background thread is then left running. Even when the handle does exist, BeginInvoke returns before the dialog actually closes. Either way the dialog can linger or pop up after the caller has moved on. The fix is to wait on dialogReady with no timeout and to close through Invoke, so the command returns only after the form has closed on its own UI thread. A shorter timeout or polling would still leave the race open.

In the test I check right after Warten on the demo data source, which is an up server, that no SqlWaitDialog is in Application.OpenForms. Then I sleep 2 seconds and check again, which catches a dialog that turns up late. This needs System.Linq, System.Threading, System.Windows.Forms and the SqlWaitDialog namespace. I leave the down-server case as it is.